When a subpage's content request fails or returns an empty body, opening that subpage crashes with a NullReferenceException. Translating an open subpage fails the same way. The loading spinner can also stay on screen. Instead, a missing payload should be reported with a clear error log and the page should simply not open, with the progress indicator hidden. Back navigation out of a shown section should also keep that section as the last entry in the page trail. These failures come from network conditions users can't control, so the app needs to stay usable when they happen.

Both coroutines fetch the subpage JSON with WWW and deserialize it into a BasicsSubpageInfoPayload, then go straight on to the content step. The comment near the first fetch says so directly: the content step dereferences p_payload without a null check, so a failed or empty response throws there. The same pattern appears in the coroutine that converts the payload into a bundle prefab. A throw inside a coroutine stops it partway. In the loading path that probably leaves the progress indicator turned on.

My plan is to check for a null payload in each coroutine, after the analytics step and before any content work. In that case I log an error and `yield break`. I considered wrapping the deserialization in a try/catch, but that would not help here. A failed request may deserialize to null without throwing anything, and the crash happens later, when the result is used. In the loading coroutine, the early exit must also call `Gate.Find().ToggleProgressIndicator(false)`, or the spinner stays up. In the translate coroutine, the early exit happens before `m_subpageInstance` is touched, so the existing instance is left as it is. The comment by the fetch also needs updating so it describes the new behaviour.

VerifyLastSubpage currently calls ShowSubpage with the last trail entry and only then removes that entry. According to its comment, ShowSubpage re-adds a type when it is absent. Because the entry is still present when ShowSubpage runs, nothing is re-added, and the shown section drops out of the trail. I will read the type first, remove it, and then call ShowSubpage with it, so the section stays last in the trail. The return value still depends on whether p_type is NONE. The test should open the alphabet page with a failing payload. It should then assert that no subpage exists, that "Subpage payload could not be loaded." is logged, and that no NullReferenceException is logged. A following back event should run the pushed action and leave the landing page in place.